Several battle rules misbehave. A random-enemy effect can land on the caster's own side, and it throws when nobody is active. Reviving a fighter that is still in the active list but marked dead throws. A dead caster's team is lost, so team-based targeting goes wrong. The dead-characters query ignores whether the caller wants its own team or the others. The previous wave's camera stays on after a wave change. The message-bus subscription is never released when the manager is destroyed. The fake character's bar can stop just short of its target. All of these should work as their callers expect.

In the targeting code, ENEMY_RND picks an element at random from activeCharacters. That dictionary holds every live fighter on every side, so the "enemy" can be a teammate or the invoker itself. With an empty dictionary, Random.Range(0, 0) feeds ElementAt an out-of-range index and it throws. I want the pick to come from GetAliveCharactersForTeam(teamById, false), the living fighters of the other teams, and to add nothing when that list is empty. The pick depends on teamById. At the moment teamById is read only from activeCharacters, so a caster that just died has an empty team. TEAM then matches nobody and ENEMY matches everyone. I will read it from deadCharacters when the invoker is not active. An invoker found in neither dictionary still throws inside the existing try and keeps the empty-team behaviour.

ReviveCharacter indexes deadCharacters[id] directly. The dead-check below it already says a fighter still in activeCharacters can count as dead because of its own state, and for that case the comment admits deadCharacters[id] throws. The simplest fix that matches the model is to call Revive() on the active controller in place and return, and to keep the existing dead-list path, with its local-owner handling, for fighters that really were moved out. Before that branch there is an early return, which probably rules out unknown ids. I still need to confirm that, because activeCharacters[id] would throw for an id in neither collection.

GetDeadCharactersForTeam checks teamId == config.localPlayer.team.teamId and never looks at myTeam. Asking for "not my team" with the local team id still returns the local team. Comparing that equality with myTeam makes the flag choose the side, in the same spirit as the alive query I now lean on. I should check the other branch of that method and its callers, because some may have depended on the old result by accident.

For the camera: on a wave change the new section's camera is switched on, but the previous one stays active, so two cameras can fight over the view. Outside the branch that clears onCameraChange, which probably guards the first wave, I will deactivate the camera of config.battleWaves[currentWaveIndex - 1].terrainSection. This assumes currentWaveIndex has already moved past zero in that branch, and I need to check that.

The private Destroy() method never runs in Unity, so MessageEventExtraTurn is never unsubscribed. Renaming it to OnDestroy lets the engine call it. I will guard messageBus with a null check, because the component can be torn down before the bus is set. In FakeCharacter the last lerp step runs while time is still just below 0.5, so the bar stops short. Assigning progress after the loop fixes that.

Other files change along with this one. The damage-chain roll becomes 0..99 with an inclusive comparison, and kills only count when the per-target success roll passes. Tests should pin these down. ENEMY_RND from the valkyrie should return the lone slime every time across repeated calls. A killed fighter should not appear in the other-team query. ReviveCharacter on an active-but-dead fighter should not throw. After a wave change, only one section camera should be active. The fake bar should end exactly at its target value.